Subclass features that grant condition immunity, such as a Berserker's Mindless Rage keeping off fear while raging, have no effect in play. Applying a condition to the local player still lands it. Subclass immunities should block conditions the same way the player's spell protections already do.

When a condition is applied, the code takes one path for non-player targets, adjusting duration for things like the Enchantment subclass. For the local player it has a separate branch that returns false when FefSpellHooks.CondImmune says a spell protection blocks the condition. Nothing checks subclass features there, so a raging Berserker who is frightened still gets the condition. The subclass ladder probably tracks rage state and level, so I am having it answer its own CondImmune(player, cond). I will OR that into the same guard rather than fold subclass rules into the spell hooks, which keeps spell and subclass logic apart.

The check stays limited to the local player, like the spell one. Other players' immunities are presumably resolved on their own clients. I will confirm that the ladder's check reads live rage state, so immunity ends when rage ends. A test should set up a level-6 Berserker, rage, apply frightened to self, and expect the "Player is immune." reply.